The frequency-analysis screen does not respond when the recorder's control mode changes. Starting a frequency measurement leaves the RA3100 data transmission paused. Returning to the idle frequency state after a measurement leaves the display wherever the measurement put it. When measurement starts, transmission should resume so buffered data can be collected and analysed. When the mode goes back to idle, transmission should resume and the screen should come back in the right form. That means the digital (measure) view for view types that call for it, and otherwise the FFT graph layout that matches the configured number of graphs.

This model exposes the pieces I need: `FftSetting1` with its `NumGraphDisplay` and `SignalViewMode`, the `Mode` property, `PauseFlag`, and `MainControl.View.FrameBuffer2Measure()`. Nothing here reacts to `RA3100RecordParameter.ControlModeEnum` values. The related model now subscribes `RecordControlModeChanged` to `ControlModeChangeEvent` and tests `ControlModeEnum.RandD` where it used to test `TaskControlMode.Standby_EventEnd_Mode`. That suggests the control mode is now a single enum that each model interprets for itself. This model has to handle the frequency states itself.

I am adding a private async handler that takes the new mode and switches on it. The other model keeps its own mode-change handler, so mine must stay local here. For `Measure_Freq` I only set `MainControl.RA3100.IsTransmitting` to true. The rest of the measurement flow (reading UDP buffer info, clearing records through Status, recording when the detection condition is met) probably already lives downstream. For `Idle_Freq` I also resume transmission and then pick what to draw. If `ViewType` is 1, or `ViewType` is 2 while `PauseFlag` is set, I call `FrameBuffer2Measure` so the post-measurement digital view stays up. Otherwise I rebuild the graph layout from `NumGraphDisplay`. Since v3.3.0 the three-panel layout can no longer be changed, so the displayed layout may not match the configured graph count. I recompute it instead of trusting the current `Mode`. Every other mode does nothing, and I will say so in a comment.

There are edge cases. `NumGraphDisplay` values other than One and Two leave the local mode at `Time2x2` and do not touch `FftSetting1.SignalViewMode`. I only assign `Mode` when it actually differs, to avoid a needless redraw. On the graph path I also write `ControlMode = Idle_Freq`. I still need to check whether that setter raises `ControlModeChangeEvent` even when the value is unchanged, because that could re-enter this handler.

The handler is also not wired up yet. I need to subscribe it to `ControlModeChangeEvent` and confirm that the event's delegate shape fits an async method taking the enum. Tests should cover four cases. `Measure_Freq` turns transmission on. `Idle_Freq` with `ViewType` 1 calls the measure view. `ViewType` 2 behaves differently depending on `PauseFlag`. The One and Two graph counts produce `Fft1x1` and `Fft2x2`.